The service repository's detection method stores its result in a misspelled local, serviceDectionResult. Related BLE code also gives locals and parameters underscore names that read like fields. This is purely a readability cleanup: names should be spelled correctly and follow local naming conventions, with behaviour unchanged.

The method clears _services and awaits device.DetectServicesAsync(). On AccessStatus.Success it copies each service into _services, and in every case it returns the detection result unchanged so the caller sees any failure status. The only problem is the misspelled local, serviceDectionResult, which I'm renaming to serviceDetectionResult at every use: the await, the status check, the loop and the return. Control flow, the clear-first behaviour and the return value stay exactly as they are.

I'm doing the same sweep on related BLE files, where names with a leading underscore look like fields. That covers the local _pairingManager in the pairing code and _tempCompletion in the device finder. It also covers the _bleDevice parameter on CreatePairingManager and ICaptureContext.SetupAsync. Renaming a parameter on an interface could break any callers that use named arguments, so I'll probably search for those before renaming. No new tests are needed. The existing tests should still pass, and a successful build confirms nothing else referenced the old names.